The high discharge rate alarm's default thresholds are backwards. Its exit value lies further from zero than its enter value, which is the opposite of the charge pair. Both rate alarms should clear nearer zero than they trigger, so the defaults behave consistently.

Today `highDischargeRateAlarmEnter` starts at -30000 and `highDischargeRateAlarmExit` at -32000. The doc comment says outright that this ordering is the reverse of the charge pair's. On the charge side the exit lies below the enter, so the alarm releases closer to zero than where it fires. The discharge values are negative, so the same idea means the exit should be the larger (less negative) number. As it stands, the alarm probably fires at a smaller discharge magnitude than the one it needs to fall back past. The alarm comparison logic still needs a look to confirm how these fields are read.

I'll swap the two defaults: enter becomes -32000 and exit becomes -30000. I'll rewrite the comment to describe the corrected ordering. I'll also drop the exit field's note about the short range, since the exit will no longer hold -32000 and the note adds nothing. Changing the defaults is better than changing the comparisons, because the charge pair already follows this convention. A test should assert, for both charge and discharge pairs and for the alarm and warning thresholds, that each exit lies nearer zero than its enter. That pins the convention down so this ordering can't drift again.